The end-to-end test for auto-downloading a plugged-in DPM device only checks that the device connects and that its two dictations reach the inbox. It does not check that the worklist recognises which kind of device it is, or that the active author profile gets written onto the device. Both are part of taking a device into use. They should be checked at this level too, so that a regression in either one is caught.

Today ADeviceWithTwoDictations_HasBothDownloadedIntoTheInbox starts auto-download and plugs a device with dictations of 2000 and 3000. It then asserts that DPMController.I.IsConnected is true and checks the lengths and state of DICT0001.WAV and DICT0002.WAV in the inbox. It throws away the device that plugDevice returns, so it has nothing to inspect the device's settings with. Checks on the device type and the author keyword existed in a lower-level DPM test that is being dropped, so this end-to-end test needs to cover them instead.

I'll keep the SimulatedDpmDevice that plugDevice returns. Before starting auto-download, I'll set SettingIDs.Rules_ActiveAuthorProfileName to "JOHN" through UserSettController. This makes the author that is written to the device known to the test rather than depending on whatever default the settings have. After the connection assert, I'll check that DPMController.I.DPM.DpmDeviceType equals enDpmDeviceType.DPM4_8000 and that device.Settings.Keyword1String equals "JOHN". Those checks need the enum namespace imported. I'm assuming plugDevice simulates a DPM4_8000; that needs a look at the helper. The author must be set before the device is plugged, because it is written when the device is taken into use.